The list view sorter never treats two equal numeric cells, or two equal date cells, as a tie. It returns a nonzero result for them, so rows with matching values compare inconsistently and the sort order becomes unstable. Equal values should compare as equal.

In the numeric branch of the comparer, once both strings parse as doubles, `dTstX > dTstY` yields `m_iSortOrderFactor`. Every other case falls to the else branch and returns the negated factor, and that includes equality. The comment above it already admits this. The DateTime branch is built the same way, so equal dates also return a nonzero value. A comparer that says x<y and y<x for equal items breaks the contract sorting relies on. I add an equality check before the greater-than test that breaks out and leaves `iRet` at its default, which the surrounding comment implies is 0.

I could rewrite each branch with CompareTo times the factor. That would be tidier, but the break-out style already matches the parse-failure handling, and the change stays small.

One edge case is NaN. It is not equal to itself and still goes to the else branch, so that behaviour stays as it is.

Tests should check that equal numeric strings like "1.0" and "1" compare to 0 in both sort orders, that equal dates compare to 0, and that unequal values keep their signs.